The test suite has no coverage of playing an actual level: tapping to walk, off-mesh links, the countdown and its timeout, or the purchased-game case. Tests need a quick way to start at the first puzzle with chosen saved values, and to place simple tagged colliders in the scene.

Scene already has Game(saved), which starts the game with saved key/value pairs. It also has Get and Add helpers. It has nothing that moves past the menu into a level. Every level test would otherwise repeat the same steps: start the game, press Select_Level 0, then find the "Run" player object. I'll wrap those steps in a Level1 helper that passes saved pairs through to Game and returns the player. That way a test like the purchased case can pass ("Purchased", 1) directly. I'm also adding Box, which makes a named GameObject carrying a tag, a position and a BoxCollider that is a trigger by default. Tests can use it to set off tag-driven trigger logic without a prefab.

Pressing Select_Level probably loads a new scene. Player.Do currently detects a load by comparing build indexes, and that may miss when the level scene is involved. I'll change it to step a frame whenever no "Canvas" was present before the action. Tests should check that the returned Run object has the NavMeshAgent and AudioSource the level tests expect.